The test helper's exclusive-gateway builder sets the FlowSwitch's Cases property directly to a single FlowStep, which doesn't match how a switch holds its cases. I want it to register a real keyed case so switch-based workflow tests exercise the real structure.

Today CreateExclusiveGateway takes the switch as the Next of the last node. It puts a new FlowStep on Default, and then calls SetValue on the Cases property with another FlowStep. Cases on a FlowSwitch<string> is a dictionary keyed by string, so writing a lone step over it is wrong. The step the helper returns as the third node is not a case of the switch at all. I'll add the step through the property's Dictionary under the key "Case" and return the ModelItem that Add gives back. I'll update the doc comment to name that key.

The insertion point stays on that case step, so a following CreateNextNode hangs off it. I'll add a test that starts with CreateStartNode, then builds the gateway, and checks four things. The start node's Next must be the switch. Default must be the second node. The switch's Cases["Case"] must be the same object as the third node's current value. Finally, CreateNextNode must attach to the case step's Next.